The payroll service interface, IPR, can't be hosted or exposed as a WCF service. It isn't marked as a service contract, and some overloaded members end up with the same operation name, which WCF refuses. The sibling interfaces have the same problem. I want every operation published under a unique name so the service can be hosted and proxies generated, without changing how in-process callers use the overloads.

IPR carries no ServiceContract attribute, so its OperationContract markings have no effect as a contract. Adding the attribute alone still fails. Two overloads of EmployeeHasMonthlyPayrollInClosedMonth both default to the same operation name, one taking codes and one taking an Employee entity. GetEmployeesBasicViewForSheets presumably has the same clash with another overload elsewhere in the file. WCF requires operation names to be unique within a contract, so building the contract description fails on the duplicates.

I could rename the .NET methods. That would break every in-process caller, and the overload pattern runs through ITK, IHR and IST as well. Instead I keep the method names and give only the later overload an explicit Name with a "2" suffix. The first overload keeps its default wire name, so the existing operation names stay as they are. ITK also gets the missing ServiceContract, and the clashing overloads in ITK, IHR and IST need the same treatment. Optional parameters don't help on the wire, because proxies generated from metadata see every parameter. A test should load the contract description for each interface and assert it builds without error. It should also check that both overloads are present under distinct operation names.